The fire object's methods are hard to read because their locals have placeholder names like num, num2 and text that say nothing about what they hold. The spread check, ID generation, flame animation setup, smoke emission and repair-sound selection all look alike at a glance, so it is easy to misread a roll as a frame index or a sound name. I want these locals to have names that describe their role, in line with the same cleanup going on across the enemy, resource and UI classes. Gameplay, sprite names, sound names and odds must stay exactly as they are.

In this class each method rolls or builds something in a local named num or text. The spread check rolls Random.Range(0, chance) and returns true when that value plus activetime is greater than chance, then raises chance by 100. The ID routine adds ten rolls of Range(0, 100) into id through num2. The animation setup turns the loop index into a 1-based number to look up "flame1" and the following frames. The smoke path rolls Range(0, 100) and spawns a puff above 75. Repair joins "repair_simple_0" with a roll of Range(1, 4) and passes the result to repairMeter.updateMeter.

Nothing here is broken. The need is readability. The names hide intent, and the comments already speak of "the roll" while the code says num. I will name random draws that are compared against a threshold roll, 1-based sprite indexes frameNumber, the sound suffix variant, its prefix soundPrefix, and the per-iteration ID contribution idPart. The roll, frameNumber and variant names match the names chosen in Vulture, Wisp and ResourceNode, so the same concept reads the same way across classes. A broader rewrite, such as fixing the Range bounds or dropping clamps that never fire, would change more than names, so it belongs in separate work.

Every rename is local, so nothing outside the class has to change. I must check that no new name clashes with another local in the same scope. In the ID routine there is still a separate int num from Range(0, 12). I will keep that name and rename only the loop value to idPart, so the two stay distinct. Its own use needs a separate look before I rename it. I must also keep the comparison operators and bounds unchanged: > chance, > 75, and the < 1 and > 3 clamps.

A test should confirm that behavior is identical. With a fixed seed, the spread result and the increase in chance should match earlier runs. The frame lookups should still request flame1 through flame4. Repair should still pass "repair_simple_01" to "repair_simple_03" to the meter. Beyond that, a clean compile is the main check.